The finance payable register file browser no longer builds against the reworked shared library. The record-result enumeration that the detail dialog and delete routine report has new member names. The change-log viewer now lives in a different namespace. An old firm-tools namespace that the browser imports is gone. Until the browser follows these moves, the module cannot be compiled or shipped. The browser should build again and behave exactly as it does now: the same refresh and reselection after each outcome, the same repeat-and-stop rules for new and multi-open, and the same delete and change-log behaviour.

Right now the browser's flow depends on the outcome values of `RecResults`. `InvokeDetailDialog` starts from `None` and switches on what the dialog returns. `Modified` refills the grid and reselects the current key. `SavedNew` refills and selects the saved record. The new-record command keeps reopening an empty dialog while the result is `SavedNew`. `OnRecOpenMultiCommand` seeds its result with `SavedNew` so its loop runs at least once. It then walks visible rows until the result is `Canceled` or it runs out of rows. The delete routine starts from `None`. It sets `Modified` when the stored timestamp differs, sets `SavedNew` after a successful delete, and falls back to `None` in the rollback path before rethrowing.

The shared enumeration has been reworked, and those member names no longer resolve. The partner browser that also uses it shows the new vocabulary: `Initial`, `Changed` and `Success`. I also have to use `Cancelled` in place of `Canceled` here. For this file the mapping is one-to-one and keeps the meaning: `None` becomes `Initial`, `Modified` becomes `Changed`, `SavedNew` becomes `Success`, and `Canceled` becomes `Cancelled`. The delete-not-found branch and the case before `Changed` in the switch still need a look. That case clears `Id` and I am not touching it, but it has to resolve under the new enumeration too.

I could try to restore the old names through aliases or a compatibility shim in the library. That would leave two vocabularies alive. It would also blur the distinction that `Success` and `Changed` now carry across every module. The partner browser and the register's other forms are moving to the new names, so this browser should use them as well. That keeps the switch arms lined up with what the dialogs actually return.

The second break is the change log. `OnFormChangeLog` calls `ChangeLog.ShowRecordChangeLog` through the `RalbeRio.Firm.FirmTools` import, and that namespace is gone. I plan to drop the import and call `RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog` fully qualified. The register's detail form does the same. I prefer this to adding a using for `RalbeRio.Data.UI`, because another `ChangeLog` may become visible through the new imports. A qualified call avoids that ambiguity. I will also import `RalbeRio.FinancePayableRegister.UI`, probably because the detail dialog and related UI types now live there. Whether anything else in this file needed from the old firm-tools namespace still needs a look before I drop the import.

The edge cases are the loop conditions, where a wrong mapping would not stop compilation. The multi-open loop must still start with a value other than `Cancelled`, and `Success` serves that. It must still stop only on `Cancelled`, so a `Changed` or `Deleted` result moves on to the next row. The new-record loop must repeat only on `Success`. If `Changed` repeated it, the dialog would reopen after a concurrency conflict. The delete path has to keep passing `Success` on to `ShowRecDeleteResult` after a real delete. That routine then has to treat `Success` the way it treated `SavedNew`, and this probably needs a check in the base class. The rollback path must reset to `Initial` before rethrowing, and the finally block still runs as before.

Tests should cover four things. First, saving a new record reopens the empty dialog and cancelling ends the loop. Second, multi-open walks rows in visible order and stops on cancel. Third, a timestamp mismatch on delete yields `Changed`, a refill and reselection, and a clean delete reports success and refreshes the grid. Fourth, the change-log command opens the viewer for the current `AvatarId`.